When a form is recompiled, every error recorded for it is wiped, including errors found while the file was loaded, such as a broken data map. Those load-time problems then disappear from the error list although they are still there. Separately, a template whose formulas never name a field never gets its DataSource compiled. Design mode can also crash when nothing is listening for forms being shown.

Right now CompileTemplates starts by calling ErrorLogging.ClearAllErrors(frm.Name). That removes every error for the form, load-time ones included. The map loader is about to log syntax and read failures under the map file's name, so a blanket clear would hide them as soon as anything recompiles. I'll stop clearing the whole form. Instead, CompileProperties will remove only the entries whose formName, templateName and propertyName match the formula it is about to recompile, and it will do that just before parsing it. Standard properties have no formula and are skipped before that point, so their entries stay. Errors for a template or property that is no longer iterated probably stay behind too. That is worth checking.

The DataSource is compiled only when some formula refers to a field. So CompileProperties will call tpl.CompileDataSource() first whenever DataSourceCompiled is false.

ShowForm is an event that may have no subscribers in design mode, so I'll raise it with ?.Invoke.

Tests should check that a load-time error survives recompiling, that a fixed formula's error is gone afterwards, and that a template with no field references ends up with its DataSource compiled.